Searching the news menu by a range of entry IDs or parent IDs does not work. When both the lower and upper bound are filled in, the generated stored procedure call names the same parameter twice. SQL Server probably rejects such a call, and at best it is ambiguous which value is used. Range filters on EntryID and ParentFK should pass both bounds to the search procedure as separate, distinct parameters, so range searches return the expected rows.

Search() in the NewsMenu model builds an EXEC string for SysDataSP with @SysAction = 'NewsMenu__Search'. Each nullable range field adds a parameter only when it HasValue. The trouble is the names: EntryID_1 and EntryID_2 both emit ", @EntryID=", and ParentFK_1 and ParentFK_2 both emit ", @ParentFK=". Setting a single bound names that parameter only once. Setting both repeats the named parameter, so the range cannot reach the procedure correctly. The fix is to make each emitted name match its property: @EntryID_1, @EntryID_2, @ParentFK_1 and @ParentFK_2. MenuName_1 is a single text filter, not a range, so it keeps @MenuName. The same pattern appears in several other model Search builders that construct these calls, and I'm renaming those the same way so the convention is consistent across the models.

The main dependency is the procedure itself. Behind SysDataSP, the NewsMenu__Search branch must declare @EntryID_1/_2 and @ParentFK_1/_2 and apply them as lower and upper bounds. That still needs a look and probably a matching SQL change. Otherwise even a single-bound call will fail. A test should build the string with both bounds set and check that each name appears exactly once. It should also check that a single bound emits only its own suffixed parameter, and that leaving the fields null omits them.